In OtherCheckedInvalidate, a local variable named parentNode is only a copy of the node parameter, so the recursive call reads as if it passes a different node. That clutters the method and misleads readers. The code should pass the original node plainly, with behaviour unchanged.

OtherCheckedInvalidate takes a tree path and a WorkspaceBaseNode. Right now it copies the node parameter into a local called parentNode and passes that local to the recursive call for parentTreePath. parentNode is never reassigned, so it always equals node. Its name suggests it holds the parent of the current level, and that clashes with the comment saying the original node is passed down unchanged so the excluded node stays the same at every depth. I'm dropping the alias and passing node directly, which makes the code say what the comment says.

This is a pure cleanup, so behaviour stays the same. Any test should confirm that the node excluded from invalidation is the same one at every depth of the recursion. I'm applying the same inline-the-single-use-temporary cleanup in several other places, such as the Baltic workspace name, node.Text and Constants.PORT_Q. None of them change behaviour either.